Code outside the localization library, such as the UI strings for a «site or own value» chooser, needs to fill named placeholders like {value} and {site} in catalogue texts. The placeholder-filling helper can't be reached from there today. The catalogue docs also leave out a build setting, so language files can silently end up outside the main assembly.

Right now GarvoraStringTable.Fill is internal. It replaces {name} tokens and leaves unknown tokens as they are. Format and FormatPositional call it, and only with their own key lookup, where Get(key) uses the current language. The new chooser strings look up text for an explicit language with GarvoraStrings.Own.Get(key, _lang). After that they still need the same token substitution, with culture-aware formatting taken from GarvoraLanguage.Culture. I make Fill public rather than copying the replacement logic elsewhere, so there is only one place where tokens are handled. I also make the array params so callers can pass tuples directly. Callers that pass an explicit collection expression keep working. The early return when there are no args or no brace stays as it is.

The class doc also needs a fix. An embedded resource named {baseName}.{code}.json looks culture-specific to MSBuild, which will move it into a satellite assembly unless WithCulture="false" is set, so I say that explicitly. A test should pin down Fill as a public call: a known name gets replaced, an unknown token is left untouched, and an empty argument list returns the text unchanged.